When the common migration assembly's types are enumerated, for example while its migrations are discovered or the model snapshot is looked up, the workflow types can probably get pulled in and break that enumeration. The MIVEREN activity check should keep its behaviour without exposing those workflow types.

Today HasMiverenActivity returns false early for some input, then returns true if the activity is an IMiverenMigrationActivity. Otherwise it uses LINQ's Any with the lambda a => a.HasMiverenActivity() over WorkflowInspectionServices.GetActivities. The compiler lifts that lambda into a generated helper type with a delegate over Activity. That helper probably shows up as one of the assembly's other types, so code that enumerates or loads types from this assembly can touch System.Activities. This likely matters where that assembly cannot be loaded, and it may explain the new tests that run migrations and resolve the model snapshot by name.

I want to rewrite the check as an explicit foreach over the child activities that returns true on the first child where HasMiverenActivity is true, and false after the loop. Then no lambda type is generated, and the System.Linq using can go. The result is the same, including the early exit on the first match and the recursion into nested children. A test should pin down that a nested IMiverenMigrationActivity is still found. The migration tests that resolve the snapshot type and apply migrations should also run. I should still check whether other lambdas over workflow types exist elsewhere in the assembly.